The electrical fire event can start more than once. When several colliders enter the trigger during the startDelay wait, each one later runs the start-up on its own, so the cold area and the sparking state get set up again. The fire should start only once per trigger.

OnTriggerEnter is a coroutine, and its guard checks startSparking and audio.isPlaying before it waits for startDelay. startSparking only becomes true after that wait. So any other collider that enters during the delay also passes the guard and starts its own wait. When these waits finish, each one activates coldArea, sets startSparking, and resets state to 0, which restarts the sparking process partway through. The fix is to check startSparking again right after the wait and stop if an earlier entry has already started things.

Another option is to set a flag before the wait. That would also work, but startSparking already carries this meaning, and checking it again keeps the start-up in one place. The lack of a tag check stays as it is. A test should put two colliders into the trigger within startDelay and check that state is reset to 0 only once.